Several identifiers in the gameplay and UI scripts are misspelled: the pause menu object field, the pause menu's switch action, the level instance field, the current scene field, the grounded check's platform field and the cheat panel's Esc handler. They make the code harder to read and search. Rename them to correct spelling with no change in behaviour.

In PauseMenuCreator the field holding the instantiated pause panel is spelled _pasueObject. It is written in CreateMenuObject, toggled in SwitchPauseMenu and destroyed in OnDestroy. All three uses are inside the class, so renaming it to _pauseObject changes only this file and leaves behaviour as it is. The creator passes SwitchPauseMenu to PauseMenu.Init, and the same cleanup there renames _switchPauseMenuActon and Init's parameter. Init's name stays the same, so this call site needs no edit. The other typos get fixed in the same pass: levelIncance, _currnentScene, OnEscPlressed, and GroundedCheck's public Platfrom field.

Most of these are private fields or local parameters, so a compiler-checked rename is enough. Two need more care. Platfrom is public and is read from PlayerMovement, so both files must change together. OnEscPlressed is public, and I should check whether any UnityEvent in a scene or prefab refers to it by name, because that binding would break without a compile error. Platfrom is a public field and Unity probably serializes it, so any reference saved under the old name would be dropped. It is reassigned each check, so that likely does no harm. To test, I would run the game and confirm that Esc and the close button still open and close the pause menu, and that dropping through a platform still works.